The camera controller still sends every ad request (after a night is won, when the lose screen first appears, and on every other counted launch) to the old ad service, which is being retired. These requests should reach the project's current ad-display component so ads keep showing at the same moments.

Right now `ControlCam` calls `AdService.Instance.ShowNow()` in three places. The first is the win branch, just before `PlayerPrefs.SetInt("gamemode", gameMode)`. The second is inside the `!Lose.activeInHierarchy` guard, right after `Lose.SetActive(true)`. The third is the launch counter, where it fires when `showAds % 2 == 0`. The ad display is moving to the singleton `GBNHZshow`, whose name is unclear but which exposes the same `Instance.ShowNow()` shape. I could leave `AdService` as a thin wrapper that forwards to it. I'd rather point the three call sites at `GBNHZshow` directly, so there is one ad path and no leftover indirection. Whether `AdService` still has other callers needs a look before anyone deletes it.

Nothing else in these branches changes. The gamemode save, the `Time.timeScale = 0` after the lose ad, and the `showAds` increment and save stay as they are. Two cases need care. `GBNHZshow.Instance` must already exist when `ControlCam` reaches these points, especially on the launch path, which probably runs early. And the ad must still appear after time is paused on a loss. A test should check that each of the three triggers calls `ShowNow` exactly once on the new singleton, and that the lose ad appears only on the frame `Lose` first becomes active.